Unit death and revival are incomplete. The death RPC and the revive command both hand off to server and client handling that does not exist yet, so a unit cannot be cleanly killed or brought back. Units need a proper death: hit points drop to zero, stun and guard end, the killer is told about the kill, and every client shows a greyed corpse with its effect and sound, optionally fading away. Scripted kills must ignore health entirely. Revival must restore a sensible amount of health with brief invulnerability. Combat, loot and boss fights all depend on this.

Right now the death RPC ends by calling DieClientside, and CmdRevive forwards to Revive(hpAmount). Neither target exists, so the death and revival path has nothing behind it. I need a server-side death entry point, a client-side corpse routine, and a server-side revive, all sitting in the same region as the RPCs that call into them.

For the server death I take a hit level and the DamageInstance that caused it, which may be null. I return early if IsDead is already set. That way a second lethal hit in the same frame cannot fire OnDie or the kill events twice. After that check I set NetworkIsDead, set Networkhp to 0 and raise OnHpChangedServerside so listeners see the zero. I call StopStun and InactivateGuard, then StartHitFeedback(hitLevel) to play the falling hit reaction. That hit stagger deliberately stays in place while the unit is dead and is only released on revive. If autoDisableLeaderOnDie is set, the unit drops its leader. The killer is diedFrom.origin cast to UnitAvatar, and only when diedFrom is not null. The killer gets OnKillUnit on the server. If it has a client connection, it also gets TargetKillUnit with the victim's faction and the damage fromType. Last come OnDie and RpcDie. I make the method virtual so subclasses such as bosses can extend it.

Scripted kills need to skip health, invulnerability and extra lives. The simplest way is a thin ForceDie that calls the same path with a null cause and a hit level of 5. I do not want a second code path, because then the corpse handling and the events could drift apart. Since the cause is null, no killer is credited, and the null check has to cover that.

On clients, DieClientside switches TopdownRigidbody's hiddenType to Corpse. When useCorpseColor is set and a body renderer exists, it tints the body with a fixed mid-grey. It spawns dieFxPrefab at the body's centre height, plays dieSoundEvent, hides the HP bar without resetting its timer, and clears any speech bubble. If hideCorpseAfterDead is set, it arms corpseHiding with full alpha and resets corpseHidingTimer. The fade itself is probably handled in Update, and I still need to look at that. Every component is null-guarded because some units lack a rigidbody, actor or renderer. The routine is protected virtual so subclasses can add their own corpse visuals, and it ends by raising OnDieClientside.

Revive returns early for a living unit. It clears NetworkIsDead and clamps hpAmount to at least 1 and at most MaxHp, so a zero or oversized request cannot produce a dead-but-alive unit or overheal it. It clears corpseHiding on the server, stops the hit feedback, starts revive invulnerability, raises OnHpChangedServerside and OnRevive, and calls RpcRevive. I need to check that RpcRevive undoes the Corpse hidden type, the tint and a fade already in progress on clients. The revive flow only works if RpcRevive does that.

Tests should check the following. A second death call is a no-op. Hp reads 0 after death. A killer receives exactly one OnKillUnit and one TargetKillUnit carrying the victim's faction. ForceDie works with no cause and credits nobody. Revive with 0 yields 1 hp, and revive above MaxHp yields MaxHp. Revive on a living unit changes nothing. The hit stagger persists until revive.